Indexing InDesign Server collections such as MasterSpreads returns a plain object. Callers cannot touch members on the result without casting or reflection, which makes scripting the COM automation model clumsy. Indexed items should be usable late-bound, with members resolved at runtime. The MasterSpreads interface should also stop being marked as an embedded (type-equivalence) interop type.

The MasterSpreads interface is a ComImport, IDispatch-based interface. Its indexer takes an object Index and is marshalled as IDispatch on return. Because the indexer is typed object, each caller has to cast the item to some known interface before reading properties. That is awkward, because the returned item is really a late-bound COM object. If the indexer returns dynamic instead, member access is dispatched through IDispatch at runtime. The marshalling attributes and DispId(0) stay as they are. The interface also carries TypeIdentifier. That attribute marks an embedded, type-equivalent interop type, and it does not suit a hand-maintained definition.

Other collection interfaces, and items like MasterSpread and Table, get the same treatment: TypeIdentifier goes and object-typed returns become dynamic. I keep the Index parameter as object, since only the returned value needs late binding. Using dynamic probably needs the project to reference Microsoft.CSharp, and that still needs a look. A test should index MasterSpreads and read a member such as Name straight from the result without a cast, and check that Count still works.